The Explorer view model for downloaded assay protocols no longer builds against the current shared libraries. The electronic-signature approval check, the popup notification service and the quality-control entities namespace have all changed shape, and this file still calls them the old way. I want the file brought in line with the current APIs. The download, save-notification, error-notification and launch behaviour should stay as it is. Explorer is being moved onto these APIs as a whole, so this file must compile and behave consistently with its neighbours.

Two paths launch a protocol: one launches the package behind GetAssayPackagePath(), the other a freshly downloaded assayFilePath. Each first checks Security.CanPerformOperation(Operations.LaunchProtocol), then calls ElectronicSignatures.ValidateProtocolApproval with only the path. The download routine shows "Download Complete" on success and "Unable to download an assay protocol …" on failure through PopupNotificationService.Show, passing a trailing "Explorer" argument. Both popups are suppressed when skipNotification is set. The file also imports NormeRex.Desktop.QualityControl.Entities, which the shared libraries have moved away from.

ValidateProtocolApproval now takes a second boolean, so I pass true, matching the other Explorer view models that gate launches the same way. I don't want this file to be the one place that checks approval differently. I'm not certain what the flag controls. Probably it makes the check interactive, but I should confirm that in ElectronicSignatures before relying on it. PopupNotificationService.Show no longer takes the source string, so I drop "Explorer" from both calls and keep the message, title and NotificationType the same. I replace the QualityControl import with JetBrains.Annotations, as the sibling view model does. I still need to check what in this file uses it.

The wider move also renames SignaturesState.Approved to Valid, moves the preview wrappers into ViewModels and changes the MessageBoxManager signature. Those changes live in other files, but the whole module has to build together. A test should pin three things: a launch is blocked when either the permission check or the approval check fails, the protocol launches otherwise, and skipNotification still suppresses both popups.